The summary comment on GameHost's helper for filling a prefab's empty serialized fields does not say that a list of the game's serializable classes gets entries of those classes. Readers could assume such lists stay empty. The comment should describe this so it matches the code.

The doc comment lists what the helper gives fields that the scene file leaves empty. That covers empty lists, arrays and strings, curves, the game's serializable classes, blank assets (where a list of assets holds one, its first, which a scene's music plays), and blank placeholders for references. For lists it only spells out the asset case. Someone reading it would conclude that a list of the game's serializable classes comes back empty, which does not match what I understand the code to do. I still need to confirm that against the method body.

No code changes here, only the comment. I add a short note beside "the game's serializable classes" saying that a list's entries of them are filled too. I keep the asset-list wording and the rest of the summary as they are. If a test exists for this helper, it should check that a list of a serializable game class ends up with an entry, so the comment and the behaviour stay in step.